The point API service stores each ApiHelper.RequestAsync result in a temporary variable and then returns it. The same pattern appears elsewhere in the services layer. It adds noise and reads inconsistently. These methods should return the awaited result directly, with no change in behaviour.

In the point API service, GetPointHistoryAsync and GetPointBalanceAsync both await ApiHelper.RequestAsync and assign the result to a local named result. The very next line returns it. The local does nothing: it is not inspected, logged or transformed. I will return the awaited call directly in both methods. This keeps the URL, the serialized jsonString, the "GET" method, the empty string argument and the headers exactly as they are.

I considered dropping async/await and returning the Task. I am keeping await so the method signatures stay the same, exception behaviour is unchanged, and the code matches the facades. The user facade gets the same cleanup for its local variable, and UserFacade moves into its own file next to the IUserFacade interface. The shop facade's parameter is renamed to shopCode. Other services probably have the same pattern and still need checking. No new test is needed beyond confirming that existing point history and balance tests still pass.